The histogram chart drawing code carries casts that convert values to the type they already have, which adds noise and draws redundant-cast warnings. I want them gone so the arithmetic reads plainly, with every computed axis step and bar position exactly as before.

In the chart's paint path, the per-division value step dwy divides Max - Min by sy, with sy explicitly cast to double. The starting x offset for each group of bars, lastxdraw, is half of xs minus rwidth times Rows, wrapped in a float cast. Both casts look redundant. Max - Min is probably already floating point, so dividing by sy is already a floating-point division. rwidth is a float and the divisor is the literal 2F, so lastxdraw's expression is probably already float. I will drop only the casts and keep the expressions otherwise intact, rather than reworking the arithmetic. The same cleanup applies to the equation elements' GetElementSize, where the SizeF width sums carry a float cast that adds nothing.

The risk is a silent change in meaning. If Max and Min turn out to be integral, removing the double cast would turn dwy into integer division and truncate the axis step, so I need to confirm their declared types first. If xs were double, the float result would no longer compile, and that would show up at once. A test should compute dwy and lastxdraw for a few inputs, including a non-integer range and several row counts, and check the values are unchanged.